The method that works out the date of the selected expense item does its own hunt for the selected grid row and its own check for date header rows. Other parts of the form probably have their own logic for this, so the two can drift apart. I want this method to use the same rule as the rest of the grid code: take the last selected row among all rows, not just the visible ones. When nothing usable is selected, including a date header, it should still return DateTime.MinValue. That keeps selection behaviour the same everywhere.

Today the method walks every row that the grid's BindingContext reports for dgExpenseItems' DataSource and DataMember. It calls IsSelected on each and keeps the last selected index. If none is selected it returns DateTime.MinValue. Otherwise it reads CategoryIconIndex from dtExpense for that row. Only if the row is not ExpenseCellSource.Header does it look up ExpenseItemID, escape single quotes for DataTable.Select, and pass the first matching ExpenseItemRow to managerEX.GetDateFromExpenseItemRow. A header row falls through to DateTime.MinValue.

The rule "last selected row, across all rows, excluding headers" is probably already wrapped in GetSelectedRowInDataGrid, which I plan to call with dgExpenseItems. If it returns -1 for header rows as well as for no selection, both early exits collapse into the one existing -1 check. The separate header branch and its trailing return can then go. I still need to confirm three things about that helper. It must count rows through the binding context and not VisibleRowCount. It must keep the last selected index, not the first. It must treat header rows the way this method does. If any of these differs, callers of this method get a different row or a non-MinValue date for a header.

What stays the same: the id escaping, the lookup via listExpenses.SelectedItems[0], and the unguarded rowFiltered[0], which throws on an empty match. I am not changing those here. Tests should pin down four things. Selecting an item row returns its date. Selecting a date header returns DateTime.MinValue. With several rows selected, the last one wins. A selected row scrolled out of view is still found.